Several places in the VCG device and emulator code use throwaway local names such as `c`, `tmp`, `x`, `num`, `obj2`, `value2` and `value3`. Readers have to work out what each one holds before they can follow the logic. Rename these locals so they describe their contents, with no change in behaviour.

In `VCGDevice`, the local `c` holds the low nibble of `DspModule.Address`. The actuator module base address is 64 plus that nibble, and the maximum address is the base plus 7. The comments already explain this with the example of nibble 3 giving addresses 67 through 74, but the bare `c` hides what the comments refer to. I am renaming it `dspLowNibble` so the arithmetic reads the same way the comment does.

I am not introducing a helper or constant, because the goal is purely readability and only a rename can be sure to change nothing. The same pass covers other files. `tmp` becomes `payload`, `x` becomes `stream`, `num` becomes `value`, `obj2` becomes `child`, and `value2` and `value3` become `elements` and `element`. Each rename is local to its scope, so shadowing is the main thing to check. In particular, `value` in the settings handler needs a look against any other local or parameter with that name in the same method. No new tests are needed beyond the existing ones still passing, since behaviour should not change.